Several places hard-code bare numbers where named protocol values exist. Examples are the robot option value 1 for kiosk mode, the message type 99, and the "not responding" error code 15. Readers cannot tell what these numbers mean, and they can drift out of step with the definitions. Use the meaningful names instead, with no change in behaviour.

In this file, when settings.AutoStart is set and UseProxy is not, the code calls SetRobotOptions(panel, 1). The literal 1 is the kiosk-mode robot option. The comment above it just says "1 when AutoStart is set", which hides that meaning. The same literal appears in the kiosk-mode path of another file and in the FileMaintenance failsafe. I want the intent to read directly from the code, so I pass (uint)REMO_ROBOT_OPTION.ROBOT_KIOSKMODE and reword the comment to say kiosk mode.

This is only a rename in spirit. The enum member has to equal 1, so I should confirm its value before swapping it in. The same goes for MessageTypes.MSG_NONE, which must be 99, and REMO_ERROR_CODE.SYSTEM_NOTRESPONDING, which must be 15. Those replace literals in the sibling files. The explicit uint cast matches the SetRobotOptions parameter type. A test should check that AutoStart still sends option 1 and that the non-AutoStart path still sends 0.